The menu button scripts, and several related scripts, are hard to read and depend more than they should on the Boo runtime helpers. Simple string concatenation is routed through a dynamic addition helper, and freshly created hashes are wrapped in redundant casts. The work is to clean these up so the code reads as plain C#. Behaviour must stay exactly the same: the same Flurry keys get checked and set, and the same iTween arguments get built.

In PlayButtonScript, Awake builds a move hashtable as a new Boo.Lang.Hash, cast to System.Collections.Hashtable even though the declared type already accepts it. onButtonPressed checks and sets a one-time Flurry flag. Its key is computed with Boo.Lang.Runtime.RuntimeServices.op_Addition on FlurryEvents.UNIQUE and FlurryEvents.ENTRY_EVENT. That helper resolves the addition at runtime, which costs a dynamic call and hides intent. The shake hashtable has the same redundant cast.

The flurryUnique call sites already take these sums as a string argument, and the dictionary values next to them are typed strings. So I expect the FlurryEvents constants are strings, and plain `+` gives the same concatenated key. That needs a quick check of the FlurryEvents declarations, because if either one were an object, `+` would not compile or would behave differently. I'm choosing plain `+` over keeping the runtime helper or adding a wrapper. It removes a dependency instead of moving it. Boo.Lang.Hash is kept, because swapping the collection type is a separate decision. I'm also leaving the iTween arguments untouched.

The same pattern runs through MainMenuGameCenter, HelpPopupShow and MainMenuMail, so I apply the identical edit to each, while TitleScript and MenuEffect only need the redundant casts removed. TheFirst and PuzzlesMenuMain get the same concatenation cleanup, which leaves their `using Boo.Lang.Runtime` imports unused. There I drop those imports and the duplicated `using System.Collections` lines. GameIcons also has a duplicate `using System.Collections`, so it gets the same tidy-up.

A test should pin down that the key passed to flurryUnique is exactly UNIQUE followed by ENTRY_EVENT. It should also confirm that the event logs only once and that the shake and move hashtables keep their entries.